The CodeDom producer no longer builds against the current runtime and model libraries. Bare null defaults passed to XmlUtilities.GetAttribute resolve ambiguously, and the short names Rule and IGalreToEntity now match more than one imported type. It should compile again without changing what it generates.

Where it resolves a concrete entity, this file reads "concreteTypeName" with XmlUtilities.GetAttribute and an untyped null default. XmlUtilities probably has more GetAttribute overloads now, including a generic one like the GetAttribute<string> used elsewhere, so a bare null no longer picks one overload. Casting the default to (string)null selects the string overload and keeps the same behaviour: a missing attribute still returns null. I prefer the cast to an explicit generic argument because it is the smallest edit and reads the same at every call site.

The file also uses Rule and IGalreToEntity, which probably now clash with same-named types in other namespaces it imports. I'll add using aliases pointing at GalreTo.Model.Rule and GalreTo.Runtime.IGalreToEntity instead of fully qualifying each use. The sibling CodeDom files need the same casts and a Rule alias. A test should confirm that generated output is unchanged with concreteTypeName both set and absent.